Two problems show up in the runtime's UI and async helpers. When a UI line joins two elements under a canvas that is scaled, it comes out the wrong length: on a canvas scaled by 2 it is drawn twice as long as the gap between its ends. It should span exactly the distance between the two elements, measured in the canvas's own units. Separately, a disposed Unity cancellation token source stays in memory because the application-quit hook still holds it, so sources leak over a long session. After disposal, nothing should keep a source alive.

In `UILineRenderer`, each update places the rect halfway between `object1` and `object2` and sets `sizeDelta` to the magnitude of the difference between their world positions. `sizeDelta` is in the rect's local units, though, so any scale above the line multiplies the world distance a second time. With a canvas at scale 2 and ends at local x 0 and 100, the world gap is 200 and the line becomes 200 wide. The smallest fix is to divide the world magnitude by `rectTransform.lossyScale.x`. Converting both ends into the line's local space would also work, but that would fight the world-space position and rotation code already there. Dividing assumes uniform scale. With non-uniform scale the rotated width axis will not match x exactly, and a zero scale would divide by zero. I accept both because canvases are normally scaled uniformly.

The cancellation leak probably comes from `UnityCancellationTokenSource` subscribing to a static quit event so that it can cancel on application exit. A static event keeps every subscriber reachable, so disposing the source does not free it. I still need to confirm exactly where it subscribes. The fix belongs in `Dispose`, which should unsubscribe. The quit-time cancel should still work for sources that have not been disposed.

I'll add two tests. The first runs the player loop with `PlayerLoop.Install`, `RunFrame` and `Reset`, so `Update` actually fires. It builds a canvas at scale 2, two end objects at local x 0 and 100, and a line with an `Image` and the renderer, then asserts that `sizeDelta.x` is 100 to three decimals. The second creates and disposes a source inside a `NoInlining` helper that returns only a `WeakReference`, so no local keeps the source alive. It then collects, waits for finalizers, collects again, and asserts that the reference is dead.